The demo app's control-gear (102) screen no longer builds against the current DALI USB library. The library now exposes its command sets from a static class instead of a namespace, and has renamed many control-gear commands (DTR content queries, random address bytes, group queries, scene levels, fade settings, short-address storage) as well as the addressing options. The screen's query display, gear scan, address reset and addressing start-up all need to use the new names and behave as before. Otherwise the demo cannot be built or used to exercise real hardware.

Today this screen maps each control-gear query reply to a text box. It switches on ControlGearCommand values like QueryContent_DTR0, QueryRandomAddress_H, QueryGroups_0_7 and QuerySceneLevel_0 through QuerySceneLevel_15. It also scans short addresses with QueryControlGearPresent, clears every short address by sending SetShortAddress with 0xFF, and starts addressing with Send102Initialise and Send102Randomise. All of it is written against `using Meijay.DaliUsb.DaliCommand;` as a namespace. The library has since changed: DaliCommand is a static class holding the nested command enums, so the namespace import fails and every old enum name is unresolved.

For the import, I'll switch to `using static Meijay.DaliUsb.DaliCommand;`. That keeps ControlGearCommand and the other nested types reachable without a prefix, so the case labels stay short. I could qualify each use as DaliCommand.ControlGearCommand, but that clutters dozens of lines and doesn't match how the sibling screens are being updated. After that, each member gets its new name. The DTR reads become QueryContentDtr0/1/2 and the random-address bytes become QueryRandomAddressH/M/L. The group queries become QueryGroupsZeroToSeven and QueryGroupsEightToFifteen, and the scene queries become QuerySceneZero through QuerySceneFifteen. QuerySystemFailLevel becomes QuerySystemFailureLevel and QueryFadeTimeRate becomes QueryFadeTimeFadeRate. QueryExtendedFadeTimeBaseMultiplier becomes QueryExtendedFadeTime, and QueryNextDeviceTypeSetting becomes QueryNextDeviceType. The bodies stay as they are: the bit tests for groups, the nibble split for fade time and rate, and the base/multiplier split for extended fade time. Only the enum labels change, so each reply must still land in the same text box. I need to match each scene number to the same box index carefully, because a slip there would still compile.

The addressing options also change meaning by name. The scan used Address_ShortAddress with the index i, and that becomes Ballast, the option other screens now use for a single short address. The "reset all addresses" path used Address_Device, and the comment says it targets all gear, so it becomes Broadcast. SetShortAddress becomes StoreDtr0AsShortAddress, and it still carries 0xFF both as the DTR0 value and as the address argument. The log text still says SetShortAddress. That's harmless, but I'll leave it unless it confuses anyone.

The INITIALISE call is the one to think through. It used Address_Special with 0 and now becomes Unaddressed with 0. When unaddressedOnly is false, the code first broadcasts 0xFF as the short address, so every gear is unaddressed before INITIALISE goes out. INITIALISE addressed to unaddressed gear then reaches the whole bus. When unaddressedOnly is true, only gear without a short address should join the search, and Unaddressed expresses that directly. I should still check in the library that the Unaddressed option, called through Send102Initialise, produces the INITIALISE frame I expect.

In the scan loop, a Collision result is still counted as gear present at that address, alongside non-negative replies. The library's SendDataResult must still have a Collision member for that comparison to compile. Other screens in the same update are also moving to the new names (Timeout, ColourControl, and StoreDtr0AsShortAddress in the pixel-swap code), so the whole project has to change together for the build to succeed.

For verification, the project must compile first. Then, against real or simulated gear, a test should confirm a few things. Each query button must fill its own text box; the scene and group bits are the easiest to cross-wire. The group bits for 0x01 and 0x80 must colour the first and last boxes. A fade reply of 0x27 must show time 2 and rate 7. The reset path must send a broadcast that stores 0xFF. The addressing start-up must send INITIALISE before RANDOMISE, both when unaddressedOnly is set and when it is not.